The theme class in the new runtime model does not line up with the theme contract used by the rest of the model. Code that expects a ServiceStudio.Model.Interfaces.ITheme cannot receive a new-runtime theme, and there is no shared way to read theme style values, look them up by property, or add or update one. The new-runtime theme should satisfy that interface and offer the same theme-value operations.

Today AbstractTheme in ServiceStudio.Model.NewRuntime implements a long list of interfaces, including the local ITheme and the plugin API's ITheme, but not global::ServiceStudio.Model.Interfaces.ITheme. The theme class in ServiceStudio.Model already names Interfaces.ITheme and, in this same effort, gains abstract members for setting the invisible style sheet, getting theme values by a set of property names, exposing ThemeStyleValues, and adding or updating a value for a ThemeProperty. The new-runtime class should carry the same abstract members, so both families expose the same surface. I fully qualify the types with global:: because names like ITheme collide with local ones in this namespace.

I declare the members abstract, not with a default body, since each concrete theme owns its own storage of values. Every concrete subclass therefore has to override them, and I still need to check those subclasses. The ServiceStudio.Model side also declares HasErrorHandlingDefined; whether the new-runtime class needs it too still needs a look. A test should cast a concrete new-runtime theme to Interfaces.ITheme, filter values by property names including unknown ones, and check that adding a value for an existing ThemeProperty updates it.